The DCU field class is not recognized as a variable by the com.elrevia.tg.sci consumer interfaces. It also still uses the old sekField kind name. Tools working through that interface layer need compiled-unit fields to look like variables and carry the current kind value.

DcuField derives from DcuMember and implements the Elrevia SciField interface. Its constructor sets kind to SciElementKind.sekField. The SciElementKind enum is being renamed to plain names such as Field, Property, Parameter and UnitClass, so sekField will probably stop compiling. The other Dcu and local classes are gaining matching com.elrevia.tg.sci interfaces. DcuMember now carries com.elrevia.tg.sci.SciMember, so the member side of DcuField is covered through inheritance. The variable view is not covered, which is why DcuField needs com.elrevia.tg.sci.SciVariable added explicitly. I am not adding that interface to DcuMember, because properties and other members are not variables.

I still need to check that the SciVariable members DcuField already has also satisfy the new interface, or that its signatures match. A test should confirm that a field loaded from a DCU reports Kind == Field and can be cast to com.elrevia.tg.sci.SciVariable.